In the recycling unlimited list, a list laid out in the reversed direction (direction factor -1) loses its rows once it is scrolled away from its start. Jumping to the tail should show the last items (96–99 in the 100-item test) instead of a short or empty view. Forward-direction lists must keep working as they do now.

The visibility pass works in "distance along the scroll direction". show_pixel_min is already that: the negated ContentPositon times _directionFactor. show_pixel_max, though, adds _viewSize * _directionFactor. The break test then multiplies it by the factor again. With a factor of 1 both multiplications are no-ops, so the view window is right. With -1 the window end becomes viewSize minus the scrolled distance instead of the scrolled distance plus viewSize. The further the list scrolls, the smaller that bound gets. Past half a view's worth of scrolling it falls below show_pixel_min, so the loop breaks on the first visible row and nothing past the start is laid out.

I keep both bounds in the same distance space. show_pixel_max becomes show_pixel_min plus _viewSize, and the break compares position * _directionFactor directly against it. The lower-bound check stays as it is, since it already compares against show_pixel_min in that space. A test should call GoTail on the list and assert that exactly the last rows, 96 to 99, are shown, after the existing scroll checks.